The wall tactic (marker "D002") does nothing when the user's division already has a wall at least as large as the computed recovery. Casting it should strengthen the wall every time, so repeated or layered casts build up protection instead of being wasted.

Right now the D002 branch selects a target through SetSelectTarget, computes r from GetTacticsRecovery using the selected dd, and then sets divFrom.wall to Math.Max of the current wall and r. That makes the tactic a floor, not a boost. A wall of 500 with a recovery of 300 stays at 500, so the cast has no effect. Only a recovery bigger than the existing wall changes anything. I want to add r to the current wall so a wall of 500 becomes 800.

I am keeping the wall on divFrom, and the tacticsWall marker on divFrom.battle, exactly as now. Only the arithmetic changes. Since walls can now stack without limit, I need to check whether anything caps the wall elsewhere, and I can't confirm that from here. I also need to check that r can't be negative, or the wall would shrink. A test should cover the 500+300=800 case and a start from a zero wall.